Invoice tickets under Mono on Linux fail to get their QR image. The app uses a Windows-style path, C:\xmlpos\codigoqr.jpg, and Mono's Image.FromFile passes it straight to GDI+ without Mono's Windows path mapping. The ticket should load the QR written for this invoice, as it does on Windows.

When the ticket is built, the code sets Imprimir.HeaderImage from System.Drawing.Image.FromFile on the fixed path "C:\\xmlpos\\codigoqr.jpg". Under Mono, FromFile gives that path to GDI+ as it is, and GDI+ knows nothing about the drive letter or the backslashes. The managed file APIs do go through Mono's path mapping. So I read the bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The stream needs to stay alive while the image is in use. A MemoryStream owns no native handle, so leaving it undisposed is fine. Reading still throws if the file is missing, same as before, so the comment only needs a small rewording.

The writer avoids the same flaw: it saves through a stream from File.Create, not through a path handed to GDI+. That stream save is what lets the file land where the reader looks.

A test should issue an invoice and assert that codigoqr.jpg was written after the sale started. That catches the stale-QR case.